This class is hard to read, and the problem is naming, not behavior. The parameter of CheckTaskExists is misspelled "tartgetDate", both in the method signature and in its XML doc comment. Nearly every list-building method calls its return value "objSample", which says nothing about what it holds. One method reads CurrentUserInfo.IsAdmin into a local that is never used.

I want the names to describe what the code does and the dead read gone. Nothing the methods return, count or throw should change, so callers and results stay exactly as they are.

The class has many methods that do the same thing. Each takes a DataTable from a DAL call and wraps the rows in a ListAndTotalCount of some info type. They cover concerns, inspect notices, postiles, birthdays and several BbsNotify and BbsTopicInfo lists. Every one names its result "objSample", which looks like a name copied from an example and never changed. The method that calls Dal.SelectOrderColumnList also reads CurrentUserInfo.IsAdmin into isAdmin, and a comment already admits the value is unused. Separately, CheckTaskExists spells its DateTime parameter "tartgetDate" in both the param doc tag and the signature, then passes it to MyTaskManager.GetMyTask.

The fix is purely about naming. "result" says exactly what the variable is, the object the method hands back, and it fits every one of these methods because none of them does anything with it except build it and return it. I considered more specific names, such as concerns, notices or birthdays. With this many near-identical blocks, though, one uniform name makes the shared shape obvious and keeps each edit mechanical. I also considered pulling the repeated row-to-list loop into a generic helper, which the code clearly invites. That would change structure and the exception-handling boundaries inside each try block, so I am leaving it for a separate change.

Renaming the parameter is safe for callers because CheckTaskExists is private. Positional calls inside the class are unaffected. I still need to search the file for any named-argument use of tartgetDate and make sure the doc tag and the body use the new name, so no stale reference is left behind.

Removing the isAdmin read only makes sense if reading CurrentUserInfo.IsAdmin has no side effect the method depends on. It is a property, so it is probably a plain read, but I want to check its getter before dropping the line. The comment saying it is unused goes with it. Nothing else in that method touches the variable.

The edge cases are what must not change. The null-guarded totals stay as they are: "dt != null ? dt.Rows.Count : 0", and in the SelectMyOrderList method "dt != null ? recordCount : 0". The foreach over dt.Rows still runs unguarded, so a null table still throws exactly as it does today. I am deliberately not touching that, because it is out of scope for a rename. The essence-column method keeps its order of steps. It builds the object with the default constructor, adds rows, and only then sets TotalCount from List.Count. Renaming leaves that sequence intact. The BBS label override to "文章" in the concern list also stays as it is.

Tests should pin that each list method still returns the same items and TotalCount for a given DataTable. That includes the paged methods, where TotalCount comes from the DAL's out recordCount and not from the row count. A check that CheckTaskExists still returns true exactly when GetMyTask returns non-null would cover the parameter rename. Beyond that, a clean compile is the main signal that no old name is still in use.